When several 16-byte remote answers arrive in a single serial DataReceived event, only the first is processed. The rest sit in the driver buffer until another event fires or the buffer is cleared, so answers arrive late or are lost. In one receive state, a frame split across two events is read and thrown away instead of being put back together. The answer queues are also filled on the serial event thread and drained elsewhere with no coordination, so they can be corrupted or throw. Every complete frame should be handled promptly, split frames should survive, and the queues should stay consistent under concurrent use.

Right now, when ClickerType is "14", the DataReceived handler checks `dataLength >= 16` once. It reads a single 16-byte frame, decodes it, and returns. Any further whole frames already in the driver buffer wait for the next DataReceived event. If the port goes quiet, that event may never come, or a clear discards them. In a separate branch, whatever partial data is present gets read into a throwaway array. A frame whose bytes span two events therefore loses its first half, and the second half probably misaligns the following frame as well.

For the reading side, I turn the single `if` into a loop that keeps taking 16-byte frames while `Read_Port` is on and at least 16 bytes are available. After each frame I refresh `dataLength` from `Comport.BytesToRead`, so the loop sees bytes that arrived while it was decoding. I could instead read everything at once and split it into frames myself. That would mean keeping my own buffer for leftovers. Leaving incomplete data in the driver buffer is simpler, because the serial port already acts as that buffer. So in the partial-frame branch I stop reading and only log how many bytes are waiting. The next event will then see the full frame. Checking `Read_Port` inside the loop matters: if reading is switched off partway through a burst, the handler stops consuming instead of pushing more answers into the queue.

The queues are a separate problem. DataReceived runs on a serial-port worker thread, and it enqueues into BufferQueue and OtherRemotesQueue. RemoveItemFromQueue, iremoveItemFromQueue and the clear routine dequeue from other threads. A plain Queue is not safe for that. Wrapping both queues with Queue.Synchronized protects single calls, but compound operations still race. These include checking Count and then Dequeue, draining in a while loop, and the duplicate check that enumerates OtherRemotesQueue through Cast and Any before enqueuing. Each of those needs a lock on the queue's SyncRoot, and the enqueue takes the same lock. Enumerating a synchronized queue without the lock can still throw if another thread changes it. I am assuming GetBufferQueue returns the same BufferQueue instance. I still need to confirm that, otherwise the clear locks a different SyncRoot. The Count written to the console before the lock is only diagnostic, so a stale value there is harmless.

Once the loop can enqueue several answers in one event, consumers may see bursts. That is the point, but callers that expect one answer per poll probably need a look. OutputQueue is left as it is; its threading also deserves a look.

Tests should cover these cases. Thirty-two bytes delivered in one event should yield two queued answers. A frame split into two arrivals should produce exactly one correct answer, with nothing discarded. Turning off `Read_Port` mid-burst should stop consumption. Concurrent enqueue and dequeue should never throw. The same RemoteID pushed from two threads should appear only once in OtherRemotesQueue.